Two things in the salon app need fixing. First, SMS reminders can only go out for tomorrow's appointments. Salons should be able to choose how many hours ahead a confirmed appointment is reminded, for example 48 hours. Tomorrow (24 hours) stays the default. Second, the AI appointment optimizer misreads time ranges written without am or pm. "Haircut from 4 to 6" is taken as 4 to 6 in the morning, before the salon opens. It should mean the afternoon, so those slots are suggested first, the same as "4pm-6pm".

Right now the reminder scenario test, S4_TomorrowsConfirmedAppointmentsAreRemindedAndMarked, places its appointments exactly one day out with AddDays(1) plus a few seconds. That matches a reminder job that only looks at tomorrow. On the optimizer side, the range parser in AIOptimizationService reads a start hour and an end hour. Only the "10am-12pm" style pattern carries a meridiem group. For the "between" and "from ... to" patterns the meridiem comes out as an empty string. The comment there says "from 2 to 4" means 02:00 to 04:00. So "from 4 to 6" turns into early-morning slots, which are useless because the salon opens at 8 AM.

For the parser I will treat any hour below 8 as an afternoon hour, but only when no meridiem was given. I will add 12 to startHour and endHour independently before the existing meridiem handling runs. I also considered assuming "pm" whenever the meridiem is missing. I reject that because it would turn "from 9 to 11" into evening hours, which is wrong. Tying the shift to the 8 AM opening leaves 9 to 11 as morning and changes only hours the salon cannot serve anyway. When a meridiem is present the new checks never fire, so "4pm-6pm" takes exactly the same path as before. "From 12 to 2" keeps 12 and makes the end 14, which is what a person means. I will also update the comment so it no longer promises the 02:00 reading.

For reminders, the job has to read a configurable look-ahead in hours from Preferences, with 24 as the default. That way nothing changes for salons that never set it. The reminder service is where that read probably lives, and I still need to check how it currently computes its window against the existing SmsReminderMinBuffer preference. The rest of the selection rule stays the same. Only confirmed appointments with a phone number are texted, and they are then set to "Reminded".

The S4 test becomes a theory over 24 and 48 hours. It sets the hours preference on the screen next to the buffer and shifts the appointment start with AddHours(hours). SmsService.Sent is probably shared across test cases, so each case builds its phone numbers with the hours value embedded. The Assert.Single on the "+1555{hours}8" prefix must count only that case's reminder and not collide with the other case. It must still pin that exactly one text goes out: the pending appointment and the appointment with no phone get nothing, the confirmed one becomes "Reminded", and the pending one stays "Pending".

The range test becomes a theory too. The existing "Haircut 4pm-6pm" case guards that explicit meridiems still work. A new "Haircut from 4 to 6" case has to yield the same first three slots, 4:00 PM, 4:30 PM and 5:00 PM. I pass the starting hour as a double so the expected list can be built as from, from + 0.5 and from + 1 and formatted the same way the view model's RecommendedTimeSlots are.